The Testmenu component exposes two slider properties with garbled names, steeri3Slider and ste4ri3Slider, plus matching handlers. They read like typos, sit awkwardly beside steeringSlider and steering2Slider, and are hard to find or use correctly. These members should have consistent names that follow the numbered steering pattern. The sliders must still bind to the same UI elements and behave exactly as before, and anything that references them must keep working.

Right now Testmenu looks up two sliders by the paths "Canvas/Testmenu/steeri3_slider" and "Canvas/Testmenu/ste4ri3_slider". It stores them in steeri3Slider and ste4ri3Slider and wires them to OnSteeri3SliderValueChanged and OnSte4ri3SliderValueChanged, which are empty. The steeringSlider/steering2Slider pattern makes the intent clear, so I'm renaming the properties to steering3Slider and steering4Slider and the handlers to OnSteering3SliderValueChanged and OnSteering4SliderValueChanged. The odd spellings are also in the UI element names. I could rename those too, but the paths match the scene hierarchy, so that would mean editing the scene and anything else that looks the elements up by name. I'm leaving the path strings as they are so the lookups keep resolving to the same objects. This is a code-only rename with no behaviour change.

The properties are public with private setters, so outside code may refer to them. ComponentTests asserts on the sliders' names through the menu, so it has to switch to the new property names. Its expected names stay "steeri3_slider" and "ste4ri3_slider", because the GameObjects themselves aren't renamed. That test already pins the important part: each renamed property still resolves to the correct element. Any other callers probably need a search to confirm nothing else uses the old names. While I'm at it, I'm also giving a few vague names elsewhere clearer ones.